The FRMORGRIN grid form builds its toolbar icon paths by gluing a backslash and the file name onto oApp.ChildImageDir. When the configured image folder already ends with a separator, or the platform uses another one, the path comes out wrong. One bad path loses the remaining icons too, because the four loads share one Try. The icons should load whichever way the folder is written.

Today the four toolbar glyphs (tlbSalva, tlbCancella, tlbRipristina, tlbElabora) are loaded with Image.FromFile on Me.oApp.ChildImageDir & "\save.gif" and the like. A ChildImageDir ending in a backslash gives a doubled separator, and a path that is hand-built in this way is fragile. The comment notes that the four loads share one Try. So a failed load skips every glyph after it and goes to GestError, which also reports an error to the user. The form is now opened from FRMARSITC's Report su griglia as well, so it is worth making the icon loading robust.

I'll use IO.Path.Combine(ChildImageDir, "save.gif") for each icon. It adds a separator only when one is needed. This is better than trimming a trailing backslash by hand. I'm leaving the shared Try and its behaviour as they are, since that is a separate decision. One edge case is an empty ChildImageDir: Combine then returns just the file name, which resolves against the current directory. I should check whether other forms build ChildImageDir paths the same way. A test should show that the glyphs load both with and without a trailing separator on the directory.